The Ladder/IL converter treats a "jump if condition false" element (JumpCn) as an ordinary conditional jump. Converting such a rung to IL writes JMPC, which inverts the program's meaning. IL using JMPCN is not understood at all. JumpCn should round-trip as JMPCN in both directions so that converted programs keep their original behaviour.

At present, GetOutputOperator groups ProgramElementTypes.JumpCn with LadderProgramJumpCondition and returns "JMPC" for both. A Ladder rung ending in a negated-condition jump therefore comes out as IL that jumps when the accumulator is true, which is the opposite of what JumpCn means. Going the other way, the reverse mapping has no "JMPCN" entry. The IL reader in LadderIlConverter also leaves JMPCN out of its list of rung-ending instructions. So IL containing JMPCN cannot come back into Ladder. I would rather give JumpCn its own operator than negate the accumulator and emit JMPC. The element type already says "conditional, negated", and SoMachine IL has JMPCN directly. A one-to-one mapping keeps the round trip exact.

Besides these mappings, the doc comments and the reader's instruction list in LadderIlConverter need "JMPCN". Like JMPC, it must not count as standalone: the unconditional-accumulator fallback covers only "[", JMP and RET, and that stays as it is. JMPCN still requires an operand, as JMPC does. Tests should check that JumpCn maps to "JMPCN" and back, and that a rung with JMPCN converts to Ladder. They should also check that a bare JMPCN with no preceding condition still yields null.